After a project is opened, the line item list gets refilled and the sizing data loaded, but the PED data the open handler loads is not set when the list is refreshed through the reload path. I want every line-item reload to set PED data the same way, so switching or reloading lines never leaves PED values stale or missing.

Right now the project-open handler has its own inline sequence. It clears and refills cboLineItemList, takes the max revision ID for G_iLineID, and calls SetSizingData. Then, when bIquaroDorDataLoaded is set, it calls SetPEDData, LoadSizingData, SetValvefinderData, SetSafetyValveData and LoadValveFinderData. ReloadLineItems does almost the same work, but it has no SetPEDData call. The two paths have drifted apart, and a reload leaves PED data unset.

I'm adding SetPEDData to ReloadLineItems, just before LoadSizingData inside the bIquaroDorDataLoaded branch, which matches the open handler's order. I then replace the open handler's inline block with ReloadLineItems(false), because false loads the first line, as opening did before. One shared routine stops the two paths from drifting again, which is better than patching two copies. I'm also updating the doc comment to say the method works on the open project. A test should check that PED data is filled both after opening a project and after a reload that keeps the current line.